The test helper for driving the game headlessly cannot support the play-through tests we need. Every start wipes saved preferences, so no test can check that settings such as sound or music persist across a restart. Running to an x position is the only way to advance, so a test cannot wait for a climb, a death or a screen, nor jump at a given spot. When one screen is shown over another, lookups by name find the element on the screen underneath. Tests need all of these to play levels to the door and check menus.

Right now `Start` always calls `PlayerPrefs.DeleteAll()`, which is right for isolated tests but makes a restart-with-saved-settings scenario impossible. I'll add an optional `keepPrefs` parameter, defaulting to false, so existing callers keep their clean slate and a test can call `Start(keepPrefs: true)` to simulate relaunching the app. I'd rather use a flag than a separate restart method, because everything else in `Start` (engine reset, platform, output capture, scene load) has to happen again anyway.

`RunTo(x)` loops up to 1200 frames while `Hero.x < x` and asserts afterwards. That loop is the general case of waiting for a condition, so I'll generalise it into `Until(Func<bool>)`, with the same frame cap and the 20 s comment. The failure message now reports both position and `State`, because a stall could be a death or a stuck climb and not only a short run. `JumpAt(x)` is then built on `Until`: wait for the x, press Space, and assert the state is `Jump`, which catches a press landing mid-air or on a ladder. A `Hidden` property that checks whether the hero's GameObject is inactive lets a death test wait for the hero to vanish.

`Find<T>` walks `UIManager.screens` in order, so when an overlay is open with the screen beneath it still active, a shared name like "LeftArrowBtn" resolves to the screen underneath. I'll reverse the list so later, overlaid screens win. The program's `Active<T>` has the same search and needs the same change. Tests should pin down settings surviving a keep-prefs restart, jumps registering, and clicks hitting the top screen.